The automatic composition run in the FppCompAuto view model misbehaves when the user does things while it is in progress. Starting a run again while one is still going causes an error or doubled work instead of being ignored. Changing item selections in the bound lists during a run changes which items the run processes partway through. Clearing the selected composed element crashes with a null reference. A run should work on the selection that existed when it started, a second start during a run should do nothing, and clearing the selection should not throw.

Right now the start path adds worker_DoWork and worker_RunWorkerCompleted to the worker and calls RunWorkerAsync with no check. If the user triggers it again during a run, RunWorkerAsync is called on a busy BackgroundWorker, which throws. The handlers have also already been added a second time, and the completed handler probably removes only one copy of each, so a later run may fire them twice. I will put the subscription and the start under a !worker.IsBusy check, so a start during a run is ignored and nothing is subscribed. I am not queuing or cancelling: ignoring matches what the user expects from a button that is already working.

The selected collections (selectedMntTrvElements and the Dist, Press and Cart ones) hold lazy Where queries over the bound lists. The loop calls Count() and ElementAt(i) on them, so each call re-runs the filter over the live SI_selected flags. If a flag changes mid-run, the count and the indexes move, and the run can skip items, repeat them, or go out of range. Calling ToList() takes one copy at the start. A snapshot is also cheaper than re-filtering on every call. An item changed after the copy is still processed, which is the behaviour I want. The existing comment describing live reads must be updated to match.

In the SelectedComposedElementsItem setter, value.SI_itemName is read right away. When the UI clears the selection it passes null, and that read throws. I will store the value first and then return early if it is null. Tests should check three things: a second start while busy is a no-op and the handlers fire once; changing a selection flag during a run leaves the items processed unchanged; and setting the property to null does not throw.